In the logging routine, the local StreamWriter inside the using block is named `_logFileStream`. An underscore prefix conventionally marks a private field, and "Stream" misdescribes a writer. That misleads readers into thinking it is shared state. The local should get a clear, conventional name, with behaviour left exactly as it is.

The method checks that `logFilePath` is not empty, then opens a StreamWriter on it in a using block, passing `append` and UTF8. It appends "\r\n" to `text` and writes it with a "[yyyy-MM-dd HH:mm:ss] " timestamp prefix. A catch handles exceptions from the write. The variable holding the writer is called `_logFileStream`, which reads like a class field, and it is a writer rather than a raw stream. I'll rename it to `logWriter`, a camelCase local name that says what it is. The rename covers every use: the declaration, the null check and the Write call.

This is a pure rename, so the path, append flag, encoding, timestamp format and exception handling all stay the same. The null check is redundant after a constructor call, but dropping it would change the code's shape beyond the goal, so I keep it. I'll make sure no real field named `_logFileStream` exists that the local was shadowing. A test only needs to confirm that a logged line still appears with the timestamp prefix and CRLF, and that append and overwrite still behave as before.